The GUI drawing code is hard to read because many local variables carry meaningless names such as zero, vector2, vector3, num, num3 and flag. In the texture element, the value getOrigin returns is called zero even after it is changed. In doDraw, the per-pass offset used to draw the outline is called vector2. Readers have to trace each value to learn what it holds, which slows maintenance and invites mistakes. I want these locals renamed to say what they hold. Drawing behaviour, layout and all public interfaces must stay exactly as they are.

In getOrigin, the method starts from Vector2.Zero and stores it in a local named zero. Depending on m_justification, it sets X to half or all of NormalTexture.Width. Depending on m_verticalJustification, it sets Y to half or all of the height, and for TOP it returns early. Once those fields are set, the name zero is misleading, because the value is the draw origin. I am renaming it to origin. In doDraw, when m_drawOutline is set, a loop runs four passes. Each pass writes ±3 to the X and Y of a vector named vector2. That vector is added to drawLocation, and the texture is drawn in m_outlineColor. It is plainly an outline offset, so I am calling it outlineOffset.

I am only renaming. I considered tidying the code further, for example replacing the if/else chain over i with a table of offsets, or folding the TOP early return into the end of the switch. Both would change structure that should get its own review. The goal here is names that explain themselves with no change in behaviour. Before naming the local in getOrigin, I need to check that origin does not shadow a field or conflict with anything else in that method. doDraw already uses an identifier called origin, which is separate and passed to spriteBatch.Draw. The new outlineOffset name must not collide with it, and it does not.

Other classes in the namespace have the same problem, and I am fixing those in the same pass for consistency. The text element gets textSize, charFadeStart, size, groupCount and groupDivisor. The area scaling gets scale and spareHeight. The line renderer gets dashOn, stepIndex, step and lengthSqrd. The script manager's lookup lists get names that match their triggers. Since nothing should change at runtime, the build succeeding is the main check. A useful test is a rendering or unit check that getOrigin returns the same vectors for every combination of horizontal and vertical justification.